The cannon script is hard to read. The variable holding the angle the cannon should turn toward is called RandY, though it is neither random nor a Y value. The spawned projectile lives in a variable named tmp. The degree conversion relies on a bare 57.29578f held up by a comment. ThrowGameObject also builds a velocity from the finger offset that nothing uses. I want names that say what they hold, no unexplained constants, and no dead computation. Aiming, firing and projectile selection must behave exactly as before, so later edits can be made with confidence.

The aiming routine takes the finger's screen position relative to the cannon and gets an angle with Mathf.Acos(ydif/distPosCam). It flips the sign when the finger is to the right of the cannon and subtracts InitialRad. It then shifts CurrentRad by a full turn when the target is more than π away, so the cannon takes the short way round. After that it steps CurrentRad toward the target by at most 3 rad per second and clamps at the target so it never overshoots. Finally it rotates the transform about Z by the negated angle in degrees. The logic is sound. The trouble is that the target angle sits in a variable called RandY, which suggests a random Y coordinate. Anyone reading the wrap-around and clamping branches has to translate it in their head every time. I'll rename it to targetRad. That pairs naturally with CurrentRad and InitialRad and makes the unit explicit.

The rotation multiplies by -57.29578f, and a comment explains that this is degrees per radian. Unity already provides Mathf.Rad2Deg with that same float value, so using it removes both the magic number and the comment that props it up. The sign and the rotation axis stay as they are. The resulting angle should be unchanged.

ThrowGameObject computes xdist and ydist from the finger offset, scales both by Screen.width and a maxProjection of 25, builds vel, normalizes a copy and adds twice that copy back. As far as I can tell from the rest of the method, none of that feeds the spawn position or the launch. The spawn point is 1.25 units along -up from the visual cannon, and the comment says the force pushes toward that same side, so the direction comes from the cannon's orientation and not from vel. I'll delete the whole block. If anything further down still reads vel, the compiler will catch it the moment the local is gone. PosCam and FingerPos are still computed in that method afterward. I'll leave them for now and check separately whether they are still needed, rather than widen this change.

The fire routine chooses a prefab by the spell selected in SpellGUI: Homing, PassThrough, MultiBall, GoldOnly, LargeTouch or Bomber, with Normal as the default. It stores the instance in tmp and hands it to ThrowGameObject. Renaming tmp to projectile in every branch and at the call is purely cosmetic. The switch still assigns it on every path, so definite assignment still holds.

Edge cases are mostly about not disturbing behavior. The wrap-around comparisons and the clamping comparisons must keep their exact operators when the name changes. A missed occurrence would either fail to compile or, worse, compare against a stale value, so I'll rename every use rather than just the obvious ones. Deleting the velocity block also removes a Normalize on a possibly zero vector when the finger sits exactly on the cannon. That never mattered, because the result was unused.

There is no behavior to add, so tests should pin down the behavior that must stay the same. For a given finger position and starting CurrentRad, a test should check that the cannon converges on the same angle at the same 3 rad per second rate and takes the short way around the ±π boundary. It should also check that each spell type still instantiates its matching prefab from Resources and that the projectile spawns 1.25 units along the cannon's -up.